In the ISDB-T EVM measurement setup, the per-super-segment settings are processed whenever the "SuperSeg Type" list matches SuperSeg Num. A "Vector-Seg Num Per SuperSeg" list with fewer entries than SuperSeg Num is not caught. Such configurations should be treated as not valid rather than being processed with missing data.

Right now the block that walks each super-segment, counting how many sub-channel, frequency-offset and modulation entries each user vector needs, is guarded by only one check: the "SuperSeg Type" list length must equal m_macMeas.NumSuperSeg. The comment above says the type list must match exactly and that the other vectors only need to be at least long enough. Those other vectors are the ones checked further down. But inside the block, "Vector-Seg Num Per SuperSeg" is probably read per super-segment to get segment counts. If it holds fewer than NumSuperSeg entries, that read goes past its end before any later length check can reject it.

I'll add a second condition to the same if: "Vector-Seg Num Per SuperSeg" must have a length of at least NumSuperSeg. This is a ">=" rather than "==", so it matches the stated rule that extra entries are ignored. Putting it in the guard means a short list takes the same path as a mismatched type list, with no new error handling. A test should cover a segment-count list that is shorter than, equal to, and longer than NumSuperSeg.